Several grid and control methods assign a value to a local variable and then return it on the next line. That adds noise without adding meaning. Tidy these methods so they return the expression directly. Behaviour, casts and null handling must stay exactly the same.

In this grid control, three methods use the pattern of storing a result in a local and then returning it. The token getter calls GOAuthHelper.GetGwtAccessToken with the grid as owner and a constant that does not disable interactive login. The generic method casts DataSource to ICollection<T>. The row-type method reads the runtime type of the first item in the IList DataSource. In each case the local is used only for the return. I fold each one into a direct return.

The casts stay explicit rather than becoming `as`. That keeps the documented behaviour: a null DataSource gives null, and a wrong element type still throws. I keep the intermediate IList local in the row-type method, because the cast and the indexing read more clearly apart, and an empty list still fails on the index. The same cleanup applies to sibling controls with matching getters, such as the account combo and the crawled-pages views. Tests should pin down that null and mismatched DataSource cases behave as before.